In the signing-time dialog, clicking OK with a manual time that fails validation keeps the dialog open but already changes the stored signing-time type. Cancelling afterwards should leave the caller's original values untouched. The dialog should only report a new type once it closes with OK.

Right now btOK_Click reads the selection with getSelectedSigningTimeType and immediately calls setSigningTimeTypeValue. Only then does it switch on SigningTimeTypeValue and validate. When the manual branch rejects the input, the dialog stays open, but the type property has already changed. If the user then cancels, the caller sees a new type paired with the old date. The cause is simply the ordering.

I'll switch on the local type and call setSigningTimeTypeValue once, right before DialogResult is set to true. That way the type, like the date, is written only on the path that closes the dialog. Switching on the local variable behaves the same as reading the property back, so no branch logic changes. I still need to check that the Manual branch writes no date before a validation failure returns, or the same leak would remain for the date.

A test should cover two cases. First, choose Manual, enter an invalid time, press OK, then cancel, and confirm the caller keeps its type and date. Second, confirm that a valid OK on either System or Manual still stores the chosen type.